The handler for the dispatcher shutdown event in the history view is named with a typo: "Stared" instead of "Started". It works, but the misspelling makes the code harder to search and read, and it looks careless. Rename it so the name is spelled correctly. Behaviour must not change.

Today the class subscribes OnDispatcherShutdownStared to Dispatcher.ShutdownStarted in its constructor. The handler unsubscribes itself and then calls SettingsSerializer.Current.Save(this). Unsubscribe removes the same handler, so settings still get saved at app shutdown when Unloaded may not fire. The only problem is the misspelled method name. It is private, so a rename cannot break external callers. I rename it to OnDispatcherShutdownStarted and update every place that uses it: the subscription, the self-removal inside the handler, and the removal in Unsubscribe.

All three references have to change together. If one still names the old method, the build fails, or a stale removal leaves the handler attached. The handler body stays exactly the same. No other file changes, but I still need to check whether anything else refers to the old name, for example through reflection or a string lookup, though probably nothing does. No new test is needed. Existing tests that check settings are saved on dispatcher shutdown, and not saved after Unsubscribe, should pass unchanged.